On the market rate change page, after I edit a row's unit price and the market value recalculates, the focus is meant to jump to the next row's price box. It does not. Focus should move to the next row, so rates can be entered row after row from the keyboard.

After the recalculation, the handler builds a client id from the split pieces of the sender's id. It takes the first three characters of the row part, which is "ctl" for ids like grdmktrate_ctl02_txtUnitPric, and appends id + 1 as a bare integer. So from ctl02 it produces "ctl3", not "ctl03". That element does not exist, and tabindexset has nothing to focus. The grid's naming container ids use two-digit row numbers, so formatting the integer with ToString("00") fixes it. I don't want to rebuild the whole id another way, because the rest of the handler already depends on this split and Substring(0,3). One edge case: once the row number passes 99, "00" gives three digits. That probably matches how the ids are numbered, but I haven't confirmed it.

While I'm here, the Microsoft.Reporting.WebForms using is no longer needed, so I'm dropping it. A test should edit the ctl02 price to 1520, then check that the market value comes out as 60800 and that the startup script contains tabindexset('grdmktrate_ctl03_txtUnitPric').